The `TextStyle` property that decides whether `Width` is a share of the free width or a fixed pixel size is spelled `IsPecent`. This typo is in every style definition for the customer display and in the layout code that reads it. Every new style and every reader has to repeat the misspelling, and a search for "percent" does not find it. Please rename it to `IsPercent` everywhere it is used, including comments that refer to it. The display must render exactly as it does now. Layout, widths and alignment must not change.

`TextStyle` exposes a `bool IsPecent` beside `float Width`. The layout code sums `Width` for every model whose style has `IsPecent` false and treats that total as fixed width. Each style with `IsPecent` true then gets `(availableWidth - alwaysWidth) * Width`. The style getters in this file build cached `TextStyle` instances lazily: item index, name, affix, the bottom-row fields, the big total and amount, and the title styles. Each one sets `IsPecent` to true or false alongside `Width`, `TextFont`, `FontBrush`, `Align` and `TextFormat`. Several comments in this file also name the flag, for example the one saying that percentage styles have Width at most 1 and the note that the title amount shares Width and `IsPecent` with the item amount.

The problem is the name. The misspelling spreads to every call site and to the doc comment on `Width`, which reads "A share of the free width when IsPecent, else pixels". The fix is a plain rename of the auto-property to `IsPercent`. This file then only needs its object initializers and comments updated to the new name. The `true` or `false` values stay exactly as they are, so every width calculation keeps its result.

One option is to keep `IsPecent` as an obsolete alias that forwards to `IsPercent`, so that outside callers keep compiling. That gives two spellings of one flag, and the clean-up then stays half done. Everything that sets or reads the flag appears to be in the `ViceDisplay` namespace, so I prefer a full rename, on the assumption that this assembly is the only consumer. I still need to check whether anything outside the solution binds to the property by name. Reflection, serialized style settings or a designer file could, and a rename would break those silently rather than at compile time.

This file builds style objects with object initializers, so any reference I miss is a compile error, not a behaviour change. That makes the rename low-risk inside the codebase. The risk sits in string-based references and in comments. I should search the whole project case-insensitively for "Pecent" to catch comments, string literals and any config keys. The comments here should say `IsPercent` so they do not describe a property that no longer exists. The Chinese comments next to the width loop do not use the name, so they stay as they are.

Beyond this file, the other style-provider classes that define the same set of styles all need the same edits. The `TextStyle` declaration and its doc comment need the rename too. So does the drawing routine that computes `alwaysWidth` and `textWidth`, along with its worked example in the comment. That example uses clip 500, ignoreWidth 20 and fixed 180, and a `Width` of 0.5 gets (480 - 180) * 0.5 = 150. I should check the other files that change with this one in the same way.

A test should pin down that behaviour is unchanged. Build the worked example from the drawing comment and assert that a percentage item with Width 0.5 gets 150 while fixed items keep their pixel widths. Also check, for a couple of the cached styles here, that `IsPercent` has the same value the old flag had: false for the item index, true for the item name. A project-wide search that finds no "IsPecent" is a cheap check that the rename is complete.